The gallery window needs to use types from the app's Views namespace. Once that namespace is imported, the build breaks on the library export status message because `Path` becomes ambiguous. The gallery should compile with the export confirmation text exactly as it is today.

GalleryWindow runs `LibraryPortability.Export` on a background task. On success it reports the tag, collection and capture counts and the file name of the export through `SetStatus`, using `Path.GetFileName(path)`. That unqualified `Path` resolves to System.IO.Path only while no other imported namespace offers a type with the same name. Adding `using Zenrenor.App.Views;`, which the gallery now needs, probably brings another `Path` into scope (perhaps a view or shape type), so the compiler can no longer pick one.

I could alias the import or drop it and fully qualify the Views types. But the gallery will use several Views types and only one place touches `Path`, so I'll keep the import and write `System.IO.Path.GetFileName` at that call. Any other unqualified `Path` uses in this file still need a look. Nothing in the behaviour changes: the success and error branches stay the same. The main check is that the project builds. A test could pin that the success status still names just the file, not the whole path.